The CSV export test in ConstructionApp.Tests asserts a UTF-8 BOM and then compares the file text using a second read of the file. That makes the content check depend on how the file-reading API treats the BOM, not on the exact bytes written. The test should check the content from the same bytes it already verified.

At present the test reads the exported file into `bytes` and asserts that the first three bytes are 0xEF, 0xBB, 0xBF. For the content check it then calls `File.ReadAllText` on the same path. That API detects and strips a BOM on its own, so the expected string (header row plus the escaped `дом ""Б""` address) only matches because of that behaviour, and it is a second, separate read of the file. I would rather decode the bytes I already hold. `Encoding.UTF8.GetString(bytes, 3, bytes.Length - 3)` skips exactly the BOM that was just asserted, and anything else at the start would show up in the comparison.

I keep the `Environment.NewLine` normalisation so the expected `\r\n` line endings still hold on any platform. Files with fewer than three bytes already fail the `Take(3)` assertion before the decode runs. No production code needs to change.